Choosing a game from the lobby doesn't open it. The loader only notes which game was picked and then fires the load-screen fade event straight away. Picking a game should load that game's scene next to the lobby, and the fade should start only once the scene is ready.

Right now LoadGame_Routine stores the game in the public RequestedGame property, invokes OnLoadScreenFadeStartEvent when showLoadScreen is set, and ends with yield break. Nothing in this class loads a scene. The doc comment says the engine loads it, but the fade fires immediately, so the load screen can start fading before any game content exists. I want the routine to yield on SceneManager.LoadSceneAsync using game.gameTitle as the scene name, in LoadSceneMode.Additive so the lobby's scene stays loaded. Only after that completes do I invoke the fade event.

With this in place RequestedGame is no longer needed, so I drop it. Anything that read it probably needs a look. This approach depends on every game's scene name matching its gameTitle exactly and being in the build settings. A test should check that after selection the game's scene is loaded additively, the lobby scene is still present, and the fade event fires only after loading completes.